When a base-class handle is down-cast to SectionGeneral or SectionIorH and no wrapper exists yet, the new wrapper is built around the original base handle instead of the down-cast one. The resulting object then points at the wrong native address whenever the two differ. The down-cast wrappers should reference the converted native handle.

Each registered downcaster calls the native down-cast and gets back upcastHandle. Zero means the object is not of that type, and the downcaster returns null so the next one can try. Otherwise it first asks CppClassHandler<T>.TryDowncast(upcastHandle, false) for an existing wrapper. If that misses, it constructs new SectionGeneral or new SectionIorH around new CppHandle(handle), which is the base pointer. The lookup therefore uses the converted handle while construction uses the original one. With multiple inheritance or pointer adjustment, the wrapper would then call derived-class members on a base-subobject address, and a later TryDowncast for the same upcastHandle probably would not find it. The fix is to pass upcastHandle to the constructor so lookup and construction agree, and to reword the comments to match.

I fix both downcasters, SectionGeneral and SectionIorH. Other generated downcasters in the file likely share the pattern and still need a look. A test should down-cast a base handle whose derived address differs from it. It should assert that the new wrapper's handle equals the down-cast address and that a second down-cast returns the same wrapper.